When an item row is saved from the entry grid, the Rt3Rt value entered by the user is dropped. This happens both when an existing row is updated and when a new row is added. Rt3Rt should be stored from the grid exactly like TrnRt, Rt1Rt and Rt2Rt, so the third rate the user enters is actually kept.

Both save paths copy the grid fields into the data row. The update path writes into foundRows2[0], and its comment notes it touches 'MBI' rows. The insert path fills a new dr. Each copies TrnRt, Rt1Rt and Rt2Rt (trimmed), then UnitId, expmnth and IsSaleTx, but neither sets Rt3Rt. An updated row therefore keeps whatever Rt3Rt it already had, and a new row gets the column default. The existing comment even says this. Meanwhile a local Rt3Rt string is apparently available next to Rt2Rt, so the value is read from the grid and then never written.

The fix is to assign Rt3Rt.Trim() in both places, right after Rt2Rt, following the pattern of the other rate fields. I'll also rewrite the comment so it no longer says the block leaves Rt3Rt alone. I should check that Rt3Rt is always non-null at this point, as the other rates are assumed to be, because Trim on null would throw. A test should save an existing 'MBI' row with a changed third rate and also add a new row, then confirm that Rt3Rt in the table matches the trimmed grid value in both cases.